In the secret box panel, rebuilding the preview models leaves the old skins alive, and they pile up. Also, when one slot's model root fails to load, every later skin shifts to the wrong slot index. Rebuilds should start clean, and each slot should keep its position.

Today the setup reads the `starmoonbox_model` config and builds player skins into `m_allPlayerSkin`, but nothing tears down the previous set first. A second call leaves the old skins alive and the list keeps growing. Separately, the helper that fills `playerSkinList` only adds a skin when `playerSkin.skin.root` is non-null. The existing comment admits the problem: one failed slot makes every later list index fall behind its slot index, so lookups by slot hit the wrong model. Before building, I'll walk `m_allPlayerSkin`, call `Destroy` on each non-null entry, and clear the list.

For the failure case I could keep a separate slot-to-index map. Storing a null placeholder is simpler and keeps list index equal to slot index. I'll rewrite the comment to say so. Any other code that iterates these lists probably needs a null check now, and that still needs a look. A test should cover two things: a rebuild leaves exactly one set of skins, and a middle slot whose root fails still lets the later slots resolve at their own indices.